The localization helper is moving into the mod's UI area as part of a wider tidy-up of where things live. Once it moves, the Steam lobby code no longer builds. It still refers to the helper by its old bare name when it sets `LastError`, posts the saved-invite notice and builds `FailJoin` reasons. Those references need to point at the helper's new home so the project compiles again. Players must see exactly the same Steam lobby messages as before, with the same keys and placeholder values, and the join-failure log line must still show the plain-text form.

Right now `SteamLobby` turns every message it shows the player into text with `Loc.Msg` and a key. The keys include "steam.unavailable", "steam.create_failed", "steam.create_failed_code", "steam.overlay", "steam.invite_saved", "steam.join_denied", "steam.join_noreply", "steam.lobby_gone", "steam.no_permission", "steam.lobby_full", "steam.join_failed", "steam.not_coop", "net.version" and "steam.own_lobby". Some of these take placeholder tuples: "code" takes the Steam result or response value, and "host" and "you" take the two handshake versions. The results go into `LastError`, into `CoopSession.Notice`, or into `FailJoin`. `FailJoin` itself calls `Loc.Plain` so the warning it logs carries no markup.

The need comes from the helper moving under a `Ui` namespace. The other call sites changing at the same time, in `CoopSession`, `RunSync` and the portal code in `SoulstoneCoop.Lobby`, all switch to writing `Ui.Loc.Msg`, `Ui.Loc.T` and `Ui.Loc.Plain`. This file has to follow the same pattern or the bare `Loc` stops resolving. It is mechanical work, but every call site has to be covered, including the `Loc.Plain` inside `FailJoin`, which is easy to miss because it sits inside an interpolated log string.

I could add a using directive at the top of the file instead, so the bare name keeps working. I'm not doing that, for two reasons. First, the other files take the qualified route, and matching them keeps the code base consistent. Second, `SteamLobby` is a partial class, so its other parts live in files with their own usings. A directive here would fix only this file and would leave it unclear where the helper comes from. Writing `Ui.Loc` also probably guards against the bare name clashing with some other `Loc` now that things are being moved around. I'll confirm that `Ui.Loc` resolves from whatever namespace `SteamLobby` is declared in. For the portal code in `SoulstoneCoop.Lobby` it presumably resolves through the enclosing `SoulstoneCoop` namespace, and this file needs the same check.

Nothing about behaviour should change. The keys, the placeholder names and values, the notice durations and the control flow all stay as they are. Examples are the 6f duration on the saved-invite notice, the `overlay ? null : ...` choice, and the `response switch` cases 2, 3 and 4 with their default. The only thing that changes is how each helper call is qualified. One edge case is the `FailJoin(Ui.Loc.Msg("steam.join_noreply"))` call inside the JoinLobby callback lambda. It has to compile the same way as the other call sites. Another is that the "net.version" message still passes `Plugin.HandshakeVersion` under "you".

Beyond this file, the other parts of the partial `SteamLobby` class and any remaining bare `Loc` users elsewhere probably need the same treatment. A full build is the quickest way to catch them. The same round of changes also renames a packet enum in other files and has `RunSync` compare against a different, already existing lobby place value. Those don't touch the lines here, but I'll make sure nothing in this class relies on the old names.

The build succeeding is the first check. Beyond that, a test should pin down that each Steam lobby error key still resolves to the same text with its placeholders filled in. For example, a join failure with response 4 should give the lobby-full message, and an unknown code should give "steam.join_failed" with that code in it. A test should also confirm that `FailJoin` logs the plain, markup-free form of its reason.